Selecting the fourth entry in the scale dropdown (index 3) sets the scale denominator to 48 instead of 45, so speed calculations for that gauge come out wrong. Also, an unhandled exception currently goes unnoticed or crashes the app without any handling; it should be caught application-wide.

In the scale selection handler, DB_Massstab.SelectedIndex = 3 assigns Massstab = 48 together with Geber_Wirkdurchmesser = 5.95. Other indices map to other scales, such as 160 and 32. The dropdown entry at that position is meant to be scale 1:45, so 48 is simply a wrong constant. Every scaled speed derived from Massstab for that entry is off by the ratio 48/45. I keep the sensor diameter 5.95 as it is, because only the scale figure is in question. The entry's label text in the dropdown still needs a check so that it matches 45.

Separately, in the form's load routine, I hook My.Application.UnhandledException to a MyApplication_UnhandledException handler so that stray exceptions get handled instead of tearing the app down silently. That handler has to exist with the right signature. A test should confirm that index 3 yields Massstab 45 and that the other indices are unchanged.